When a new game starts, or the level is reset to 1, the level gets set up twice. Resetting calls back into the level-load event while setup is still running. The reset level should be saved and set up exactly once, so the duplicate setup work and its side effects go away.

Inside SetupLevel, the reset branch sets PlayerPrefs "ContinueFlag" to 1, sets _useLevel and Data.Level to 1, and then calls GameManagerScript.Instance.InvokeLoadLevel. The existing comment says that call saves and also raises OnLoadLevel. This object listens to that event, so SetupLevel runs again nested inside the first call. The nested run sees the flag already at 1 and goes down the other branch. The level is then set up once in the nested call and again when the outer call continues.

All this branch needs is to persist the reset level, so I'll call SaveData directly instead of InvokeLoadLevel. I still have to check that InvokeLoadLevel has no other effect, besides saving and raising the event, that this path relies on. A test should start from a state where the reset branch runs and confirm SetupLevel runs once, that Data.Level is 1 and saved, and that "ContinueFlag" is 1.